Review mode for an imported config currently covers only its settings. The config's WindowsApps and ExternalApps sections, listing apps to remove and apps to install, never reach the user for a decision. Each filled app section should be an item to review, approved or rejected as a whole. It should also count toward the review's progress, and the user should be able to see which apps it would remove or install.

Today the review interface only knows about settings. TotalCount counts the settings of the config that apply to this PC. Difference reports the current and wanted state of one setting. DecisionOf and Decide work by setting id. The apps a config carries simply fall outside the review.

The simplest fit is to treat each non-empty app section as one more item keyed by its section name, "WindowsApps" or "ExternalApps". That way Decide, DecisionOf and the counters work unchanged. A per-app decision would not fit the existing single-banner card model. TotalCount then counts settings plus filled sections.

The one thing the interface lacks is a way to ask what a section would do. So I'll add AppsOf(section), which returns the app names for a section under review and an empty list otherwise. The app list view models can use it for their banner text. The service needs the bloat removal and installation services to carry out an approved section.

A section whose items are all deselected should not count. A test should check that a config with two Windows apps adds exactly one to TotalCount.